The server list screen mostly works, but the code is hard to read because several names say nothing about what they hold. The label for each left-hand tab row is called just `text`. The argument that picks which row of servers to load is called `num`. Every toggle callback calls its on/off flag `b`, and the doc comment repeats that name. Please rename these so a reader can tell what each one means. Nothing the player sees should change: the labels, the server ranges, the click handling and the log output must all stay exactly as they are.

The left-tab loop fetches the row's label with FindElement<Text>(itemServer, "LblServer") and keeps it in a local named `text`. Every FillText call in that loop then writes to it: "My", "Recommend", and the area ranges built with MSG_SERVER_LIST_AREA. There are several branches here, covering whether a last row exists and whether old servers have shifted in. Reading `text` next to a type named Text and FillText is confusing. Calling it serverText says which label it is and matches "LblServer".

FillServerList(int num) passes its argument straight into GetServersByRow. The value is a row index, not a count, and the name `num` makes it look like a number of servers to show. That is misleading, because the loop just below iterates up to ServerShowMax, so a reader could easily think `num` and that loop bound are related. Renaming it to `row` matches the call it feeds.

The three toggle handlers, OnClickRecommend, OnClickMy and OnClickServerRow, each take (bool b, object index). `b` is the Toggle's on state coming through onValueChanged, so `isOn` is the clearest name and is the usual name for that value in Unity. OnClickRecommend has an XML doc comment with <param name="b">. That has to become "isOn", or the doc comment no longer matches the signature. I'm keeping the `== true` comparisons as they are. Simplifying them is a separate cleanup, and I want this change to be nothing but renames so it is easy to review.

The one place where a rename could leak into behaviour is the log call in FillServerList. I'll change only the variable it concatenates and leave the literal "num:" prefix alone. That keeps the log lines identical, so anyone searching logs for that prefix still finds them. Renaming the message would be a visible change, and this task is not meant to make any.

All the renamed pieces are private or local. The handlers are passed to AddToggleEventListener as method groups, and delegate binding ignores parameter names, so no caller sees the new names. The risk is a call somewhere in this class that uses a named argument, such as num: or b:. I still need to search the file for those before I'm done. The name `text` only lives inside the loop body, so renaming it can't collide with anything outside. I should also check that nothing else in that loop scope is already called serverText. Inside OnClickServerRow, the guard on pending row requests and the cast of `index` to Vector2 stay untouched.

There is no new behaviour to test, so the check is that nothing moves. The project must compile. Opening the server list must still label tab 0 as "My", tab 1 as "Recommend", and the area tabs with the same start and end numbers as before, including the last-row case and the case where servers have shifted in. Clicking each kind of toggle must still set mLeftToggleIndex and load the member list or the server rows as it does now. The FillServerList log line must still begin with "num:".